The final results grid labels its columns with the groups-matching column list, and it does so only when groups exist. When the grid is showing final results, its headers and count line should follow the final results' own columns and appear whenever final results are available.

Right now FinalResultsGridView_AutoGeneratingColumn checks MatchedData.Groups for null. If groups exist, it builds the odataCount string from the final results' view and passes GroupsMatchingResultColumnList to AutogenerateColumns. This mixes two data sets. The guard tests one collection but dereferences another, and the headers come from the groups' column list. So if FinalResults is null while Groups is set, the cast of MatchedData.FinalResults.View fails. And whenever the two column sets differ, the headers don't match the rows.

I want the null check and the column list to both refer to final results: guard on MatchedData.FinalResults and pass MatchedData.FinalResultsColumnList. The count still comes from the filtered view. That column list probably needs to exist and be filled on the MatchedData side, which I still need to check. A test should confirm that final-results headers and the count are produced when Groups is null. It should also confirm that nothing is customised when FinalResults is null.